On machines with Adobe Reader installed, printer setup can crash when Adobe's registry key holds a subkey whose name is not a plain version number, such as a settings folder. One stray subkey should not break detection, so those names should simply be ignored. Also, the protected-mode setting is always written under the 10.0 key, even when a different Reader version such as 11.0 is installed. It should go under the detected version's key.

Both loops over the Adobe Reader subkeys call Convert.ToDecimal on every subkey name with en-US culture. Any name that isn't a decimal throws, which breaks detection of the minimum version and of the acroview server name. I'll use decimal.TryParse with NumberStyles.Number and the same enUS culture, and skip (continue) names that fail. That preserves the existing behaviour: _adobeVersion still ends up as the last enumerated parsable version, and the minimum-version check still ignores subkey order. I prefer skipping over catching the exception around the loop, because a catch would abandon the rest of the subkeys. I'll reword the comment in the first loop to match. NumberStyles.Number allows thousands separators, which is harmless for version names. NumberStyles comes from System.Globalization, and since CultureInfo is already in use, that namespace is probably already imported. I still need to check that.

The protected-mode write hardcodes "10.0". I'll build the path from _adobeVersion formatted "0.0" in en-US, so 11 gives "11.0" with a dot regardless of the machine's culture. That relies on _adobeVersion being set by a detection method before this runs. I need to check the call order, because an unset value would format as "0.0". Tests should cover a non-numeric subkey being skipped without an exception, the last valid version winning, and the Privileged path using the detected version.